Reloading the colony scene on the planet leaves things behind from the previous load. The wreckage list keeps stale entries for hulks that have already been destroyed. The colonize-advance handler fires once more for every extra load, so each event is handled several times. After any number of reloads, the debris should reflect only the current load and each colonize event should be handled exactly once.

Right now clearDebrisList walks debrisList and destroys each wreckage object, but the entries stay in the list. Its own comment says initSpaceHulk then appends new entries after them, so the list grows with references to destroyed objects. Anything that later searches or iterates it, such as clearDebris by UID, probably has to step over those dead entries. I'll empty the list once the loop has finished destroying, so the existing loop isn't disturbed mid-iteration, and update the comment to match.

The load path subscribes HandleColonizeAdvanceUpEvent to the static ColonizeStation.colonizeAdvanceUpEvent every time it runs and never unsubscribes. Unsubscribing right before subscribing makes the call idempotent, and removing a handler that isn't attached is harmless. Because the event is static, a destroyed PlanetBehaviour would otherwise stay subscribed, so I'll also unsubscribe in OnDestroy. A test should load twice, raise the event once, and expect one handler call. It should check that debrisList holds only the new hulks after a reload, and that no handler fires after the object is destroyed.